Today the station client stops after the splash has brought the station's files in line with the server's. It reports that the client's main window is not in the build yet, so nobody can actually work in it. The start should go on to the user's log-in and then open the main window. A cancelled log-in should end the program quietly, and a failure should be shown to the user.

At present Main picks either the plain FormSplash in 1C interop mode or FormSplashNew, runs it, and returns. The splash's StartClient only reports that the main window is not part of the build. The log-in form and the IMainWindow main window now exist in the ezvit namespace, so the start should continue past the splash. I want the splash's message loop to finish first and the log-in to run on its own afterwards, not have the splash open the next forms itself. For that, the handler sets a static ClientReady flag instead of reporting. Main checks the flag after Application.Run(splash) and returns if the files were not brought in line or the user closed the splash.

After that, Main shows FormLogin modally and returns unless the result is OK, then runs FormMain. Both constructors talk to the server; FormLogin, for example, throws when no IUser class is configured. So this part sits inside a try/catch that shows the exception's message in a MessageBox titled "MIVENO" instead of crashing. A test should pin down that a wrong password is refused with the form left open, and that the right one sets Globals.UserID.